A compound assignment such as `a[i()] += 1` or `obj().P *= 2` evaluates the target's instance and index expressions twice: once to read the current value and once to store the result. Side effects therefore run twice, and the store can land somewhere other than where the read came from. Compound assignment should evaluate the target's receiver and indexes exactly once. Its result should also be converted to the target's type, so that `byte b; b += 1` compiles.

Right now the assignment statement emits its store by checking what kind of component it has: a field, a property accessor, a hoisted TraversalNode, an array element (Continuation), an indexer (Enumerator2), or a temporary. Every branch passes false for the last argument of EmitAccess or EmitAssign. That argument appears to be the mode where the target keeps the instance and indexes it evaluated so a later read can reuse them. With false, the store evaluates them itself, and the read inside the source evaluates them again. The compound node in the other file now resolves the target once and builds the BinaryExpression over that same resolved node. That only helps if the store runs in the keeping mode.

I could check the node type inside the base statement, but a protected virtual IsCompound() that returns false by default keeps the base class unaware of the arithmetic subclass. The subclass overrides it to return true, and each branch passes IsCompound() in place of false. The temporary and discard branches don't take this flag, so they stay as they are. I still need to check that each emitter really honours the flag, especially hoisted nodes and indexers with several arguments. A test should cover an indexer and an array element whose index calls a counting function, and assert that it runs once and that the right slot is updated. It should also cover `byte b; b += 1` to check the explicit conversion.